In CreateSeries, the local offset that the line endpoints add to each point is called ShiftToLeft. Its name gives the wrong idea. Ten is added to both the X and Y of every endpoint, which moves each line end to the centre of its 20-pixel dot, down and to the right, not to the left. The chart code in another namespace does the same thing under a different name. I want one accurate name in both places so readers don't misread the geometry. Rendering must stay exactly the same.

CreateSeries declares a local double ShiftToLeft set to 10. It adds that value to both coordinates of each endpoint for the three lines l12, l23 and l34. The comment already explains why: each dot is 20 wide and high and is placed by its top-left corner, so adding 10 puts the line ends on the dot centres. The name contradicts both the comment and the arithmetic. The value is added, and it is added to Y as well, so it is a move to the centre, not a leftward shift.

I'm renaming the local to centreOffset and updating all twelve uses in the three CreateLine calls. The value stays 10 and the order in which ellipses and lines go into main.Children stays the same, so the drawing and layering don't change. I could derive the value from a width constant, as the other chart code does with NODE_SHAPE_WIDTH / 2. Whether this file has such a constant still needs a look, and adding one would go beyond a rename, so I'm keeping the literal. The other file's onset becomes centreOffset too, so both CreateSeries-style methods read the same way.

Because this is only a rename, behaviour shouldn't change at all. A useful test builds a series from known points and checks that each line runs from point plus 10 to next point plus 10 on both axes. For example, a dot at (50, 250) should meet its lines at (60, 260). The test should also check that the children keep their interleaved dot-then-line order.